When the setup wizard starts an installer that cannot be launched, for example because the file is missing or a relative path does not resolve from the current directory, the failure is not reported to the user. The user should see an error message explaining why the installer did not start, and the wizard should keep working.

Run(filename) hides the wizard window, starts the installer with Process.Start, waits for it with WaitForExit, and has only a finally block. Any exception thrown by starting or waiting on the process therefore propagates out of Run to whoever called it, and nothing tells the user why no installer appeared. Process.Start can fail in several ways, such as a missing file or a Win32 error, and a relative filename resolving against the current directory makes a missing file fairly likely. For that reason I catch Exception broadly rather than one specific type. The handler reports ex.Message with CustomMessageBox.ShowOK, using LocalStr.Error as the title, LocalStr.DLG_Ok for the button and MessageBoxImage.Error. This matches the message boxes the wizard already uses. I need using directives for System, System.Windows and WPFCustomMessageBox, and I extend the doc comment to mention the new reporting.

The finally block stays as it is, so whatever it does still runs after a failure. The catch runs before the finally, though, so I still need to check whether the message box appears while the wizard is hidden. A test should run Run with a path that does not exist. It should check that the error box shows the exception message, that no exception escapes Run, and that the finally block's work still happens afterward.